The store menu no longer compiles against the updated protocol library. The library now names the diamond currency `CoinType.Diamond`, and it gives the consume-request kinds new descriptive names. This controller still refers to the old ones, for example `CoinType.DIAMOND` and opaque consumption values such as `FRISNBASPACE`, `ENHANCETODY` and `CHALLENGETODY`.

The store's three purchases are expanding friend space, refilling action points and refilling challenge points. Each should keep behaving exactly as before: the same confirmation dialog, priced in diamonds, which on confirm asks the server for the matching consumption. Until the names are brought in line, the client does not build.

Today the store menu controller builds three confirmation prompts through `DNMTools.ShowStoreMessage`. These are for action points, friend space and challenge points. Each is priced with `CoinType.DIAMOND`. When the player submits, `FriendSpaceMessageHandler`, `APMessageHandler` and `CPMessageHandler` call `SendConsumeCommand` with `ConsumeReq.ConsumptionType.FRISNBASPACE`, `ENHANCETODY` and `CHALLENGETODY` respectively. The protocol definitions have been regenerated with new member names, so none of these identifiers resolve any more. The cause is a rename of generated protocol members, not any change in behaviour.

The fix is mechanical. I use `CoinType.Diamond` for the price, and I map each handler to its descriptively named consumption kind. Friend space maps to `EXPAND_FRIEND_SPACE`, action points to `REFILL_ACTION_POINT` and challenge points to `REFILL_CHALLENGE_POINT`. The old names are unclear, so I check the mapping against each handler's purpose, not the spelling. `ENHANCETODY` sits in the AP handler and `CHALLENGETODY` in the CP handler. I keep the controller going through `ConsumeReq.ConsumptionType` and do not reach for some other shared enum. The other call sites, in `DNMTools` and the assist-battle screens, are also moving onto `ConsumeReq.ConsumptionType` and `CoinType.Diamond`, so using the same source keeps the codebase consistent.

Other things need to change at the same time. `DNMTools` has the same rename for item space, card space, AP and challenge-point refills, and for the exchange, gacha and bonus type names. The assist-battle controllers also pass a diamond coin type and send a coordination-spirit refill. One of them uses a `using DivinaMProtocol.Buy` that goes away, and it now casts the consumption value to `byte`. I still need to check `SendConsumeCommand`'s parameter type so the enum passes without a cast here. The rest of the controller, `CheckDiamond` and the UI text IDs stay untouched.

A test should pin down the request type sent after each confirmation. Confirming each prompt should send the consumption value for its own purpose, and cancelling should send nothing. The prompts should still show the diamond currency. Because the numeric values underneath may also have shifted, checking that the request reaches the server with the intended kind matters more than the fact that it compiles.